The server-card state update in MainWindow is harder to read than it should be. Every state branch (Idle, Connecting, Connected, Disconnecting, Failed, Disconnected) picks its title and status text element through a repeated conditional on the card type. That conditional seems to duplicate a choice already made for the other per-card elements. A brush colour in the shine overlay also carries needless casts. I want this cleaned up with no visible change: each card keeps its current title and status texts in every state, and the overlay looks the same.

In each case of the state switch, the title and status text are written through expressions like `(isFire ? title : IceServerTitleText).Text` and `(isFire ? status : IceServerStatusText).Text`. The rest of each branch works on plain locals such as `circle`, `dot`, `miniDot` and the accent brushes. That suggests those locals, `title` and `status` included, are already resolved to the Fire or Ice card before the switch runs. If so, the conditional always gives the same element as the bare local. When `isFire` is true it returns `title`. When it is false it returns `IceServerTitleText`, which is probably what `title` already holds for the Ice card. The expression is noise at best. At worst it hides a mismatch, so the first thing I do is check where `title` and `status` are assigned.

If the check confirms that `title` and `status` come from the same `isFire` choice as `circle` and `dot`, I can write to `title.Text` and `status.Text` directly in all six branches. The strings stay exactly as they are. Idle and Connected still pick "سرور آتشین" or "سرور یخی" by `isFire`. Connecting still falls back to a generic message when `serverName` is null or empty. Disconnecting, Failed and the Disconnected/default branch keep their fixed texts. The other route would be to keep the conditional and name the Fire elements explicitly. That would spread the card selection across every line again instead of keeping it in one place, so I prefer trusting the locals.

There is one edge case. If the check shows that `title` or `status` is not tied to the Ice elements when `isFire` is false, dropping the conditional would change what the Ice card displays. In that case the right move is to correct how the locals are picked, not to keep the per-line override. The comment above Idle about shared Home fields such as HomeVpnServerText is about a different set of elements, and this cleanup leaves them alone.

Separately, the shine overlay ellipse builds its fill with `MediaColor.FromArgb((byte)100, (byte)255, (byte)255, (byte)255)`. Constant integer literals in byte range convert implicitly. The casts add nothing, and removing them keeps the same semantic-white colour with alpha 100. I should still check that no `FromArgb` overload taking ints is in scope and would win overload resolution. With the WPF Color type, which is probably what `MediaColor` aliases, the byte overload is the only one.

For testing, the useful check is that each card shows the right title and status in every state. I would drive both the Fire and Ice cards through Idle, Connecting (with and without a server name), Connected, Disconnecting, Failed and Disconnected. After each step I would assert that the texts land on that card's own elements and that the other card's texts are untouched. A small check that the overlay brush is white with alpha 100 pins down the colour. Nothing else in the file should need to change for either edit.